Backing up the catalogue deletes any file in the backup folder whose name starts with the backup's base name and a dot, such as a user's "all.txt" next to "all.vlimb". Importing also picks such files up as volumes. Backup and restore should only touch the archive's own volumes, so unrelated user files are never destroyed or misread.

Today both the backup routine and ExtractFileToZip gather volumes with GetFiles(Path.GetFileNameWithoutExtension(name) + ".*"). For "all.vlimb" that pattern is "all.*", which also matches "all.txt". Backup deletes every match before writing, so the user's file is lost. Import opens every match as a package. Keying on the base name is what makes this too broad. I will anchor the pattern on the full file name instead, using Path.GetFileName(name) + "*", and name extra volumes as the full name plus a suffix, for example cat.vlimb.000001. That pattern still matches the main archive itself. Whatever writes the split volumes probably has to switch to that naming too, and I still need to check that.

The existing backup/import test should create "all.txt" holding "mine" in the backup folder before running the backup. After the import finishes, the test should assert the file still reads "mine". Import still has to succeed and restore both catalogue entries.